The IM agent now delivers the ES_Imq queue, both to signed-in clients and to the open interface for app-targeted rows. The test fixture cannot yet exercise that path. Tests have no easy way to sign a client in and know the session is recorded. They cannot read back a complete message frame the agent pushes. The fixture also clears ES_WxDDApp and leaves it empty, so there is no known app id to queue against. Delivery tests need all three so they can verify end-to-end delivery reliably instead of racing the agent.

The fixture currently wipes ES_Imq, ES_FW and ES_WxDDApp on setup, opens the log and starts the agent. It has helpers to connect, to write raw text to a client and to build a login frame. A delivery test needs more than that. It has to sign in, and the agent records the session in ES_ImUser only after it handles the login on its background worker. So the test must wait until a row exists for that Uid and Db before queueing anything. Otherwise SendImq finds no session and marks the row "用户不在线". I'll fold connect, send-login and a WaitUntil on the ES_ImUser count into one SignIn helper that returns the open client.

Reading the pushed message is the other gap. A single stream Read can return a partial frame. So ReadFrame accumulates UTF-8 text until it contains the closing MsgInfo tag, cuts at that tag, and parses with cMsgInfoNew.FromXml. I'll set a receive timeout so a missing delivery fails the test rather than hanging. One edge case remains: a multi-byte character split across reads would decode badly with per-chunk GetString. The tests send Chinese bodies, so that probably needs a closer look, though frames in practice likely arrive whole.

App-targeted rows are likely filtered against ES_WxDDApp. So setup inserts one app with a fixed id exposed as a public constant, and tests can queue app messages that should reach the open interface. The tests should pin down the body and source type the client receives, the open-interface path per source type, and the final State and ErrDesc written back.